The users-to-clients tool needs a way to start from every student at once. Today the only mega-group selections cover things like users of given levels enrolled in the current school year, so picking all students means assembling them by hand. This makes bulk conversion of students into clients tedious.

The class already builds UilizadorMegaGroup selections as static factories. MegaGroupByEscalao, for example, gathers the users of the given escalões enrolled in the current school year. What is missing is a plain "all students" group, independent of year or level. GetByTipo with UtilizadorTipos.Aluno probably already returns exactly that set. So the simplest addition is a sibling factory that creates a group and adds that list to its Utilizadores. I won't add a type filter to an existing factory, because keeping one small, named factory per selection matches the current style. I'm not sure whether GetByTipo returns inactive students too. That is worth checking, since this group won't filter on school year the way MegaGroupByEscalao does.

The caller is probably the users-to-clients selector in the Gestor, and it needs a look to offer this option. A test would run the tool, covered by J165 in FerramentasUtilizadoresTests. It should confirm that a student with no payer ends up with a client of his own and a client account under the configured prefix, paying all of him.